Reading request inputs goes through a method called `Wo` on the operation context. The name says nothing about what it does, so every procedure that pulls parameters is harder to read and review. The same input lookup should be readable under a clear, descriptive name across the procedures.

The get-tables procedure reads the connection id through `context.Wo`, and it reads the "sysresults", "includinghidden" and "tablename" inputs the same way. The column procedure, the merge procedure and the deposit field mapping all follow the same pattern. Nothing is wrong with the behaviour; the issue is that `Wo` gives no hint that it fetches a named input. Because this is a rename, it has to land everywhere at once, or callers stop compiling. That means every call site across these procedures switches to `GetInput`, and the context method itself is renamed. Other opaque helpers are being renamed alongside, such as `Sv` to `Names` and `ValueMap.l` to `Set`/`Get`.

I am deliberately not changing semantics here. Both `TextHelper.uE` calls still get a false fallback and still have no null check, unlike GetTableColumnsProcedure. Any tightening of that belongs in a separate change. A test should pin that absent sysresults or includinghidden still yield false, and that tablename still passes straight through to `GetTables`.